Under Mono, removing the selected workflows from the workflow list can go wrong. While rows are being deleted, the grid tries to select a row that is already gone from the table. Removal should work the same under Mono as on .NET, leaving the grid consistent with the remaining rows.

The remove handler first collects the workflow numbers from the selected grid rows. It then loops over them and deletes the first matching row in workflowSettingsDataSet.DataTable2, together with its item list, and calls AcceptChanges before refreshing via workFlowListSelect. The grid is bound through dataTable2BindingSource1. Each deletion raises a ListChanged event, and Mono's DataGridView reacts by moving the selection to a row index that no longer exists in the table.

Rather than reworking the loop or removing rows through the grid, I will switch off RaiseListChangedEvents on the binding source for the duration of the deletions and AcceptChanges. Afterwards I turn it back on and call ResetBindings(false) so the grid rebuilds once from the final table. This keeps the deletion logic unchanged. A test should remove a selected entry, including the first row, and check that no error message appears and the list and the saved data match what is left.